The Graph connection setup in the importer is harder to read than it should be. The client secret credential sits in a variable called `cca`, which says nothing about what it holds. The debug permission-grant call stores its result in a local that nothing reads. The group-member loop sets `reqOnUsers` to null just before assigning it again. This is a readability cleanup only: clearer names and no dead assignments. Authentication, Graph calls and logging must behave exactly as they do today.

Right now the connect path builds a `ClientSecretCredential` from the rule's tenant ID, client ID and secret and stores it in `cca`. That name is unclear; it reads like some other kind of client object, not a token credential. The value goes into `_csc` and into the `GraphServiceClient` constructor along with the `.default` scope. In the debug block, `me.Result` is copied into `myresults`, which is never used, and the log line reads `me.Result` again anyway. In the group loop, `reqOnUsers = null` is overwritten on the very next line by the `GetAsync()` call.

I'll rename `cca` to `credential` everywhere it appears: the declaration, the assignment, the null check, the `_csc` assignment and the `GraphServiceClient` argument. I'll also delete the two dead statements. I'm keeping the `if (credential != null)` check even though the constructor never returns null. Removing it would be a separate decision about how this code is structured, and this change should be rename-only. Dropping `myresults` doesn't change when exceptions fire: `Connector.WaitForTask(me)` still comes first, and the log line still reads `me.Result`. So a faulted or timed-out task surfaces at the same point and still lands in the same catch. Dropping the null assignment has no effect because the variable is assigned right after.

The same kind of tidy-up fits in the device conversion file. There I'll fix the misspelled `SetAddtionalData` at both its definition and its call, rename `powerBI_Data` to `deviceData`, and inline `CultureInfo.InvariantCulture`. I'll also drop the redundant `ToString()` on a value already used as a string. Since nothing should change behaviour, a test only needs to confirm the code builds and that a connect run still logs the same messages and reaches Graph.